RunScript silently drops any SQL that comes after the final GO line, or a whole script that has no GO at all. Scripts whose last batch is not followed by GO then only partly run without any error. The trailing text should run as the last batch.

RunScript builds up querySegment line by line. It only executes the segment when it reaches a line that is exactly GO after trimming, matched case-sensitively. The loop also tracks multi-line comments with skipMultiCommentRow. When the loop ends, whatever is still in querySegment is thrown away. The doc comment even says text after the last GO is never sent. That behaviour is the bug: a script that does not end with GO loses its last statements quietly.

The fix is a flush after the loop. If querySegment is not empty once trimmed, I set dbCmd.CommandText to it and call ExecuteNonQuery. It reuses the same command and stays inside the existing try and connection scope, so errors are handled the same way as for other batches. The emptiness check keeps scripts that end in GO, or in trailing blank lines, from sending an empty command. I also update the summary comment. I should look at whether comment-only leftovers can reach querySegment, since those would now be sent. Tests should cover a script with no GO, trailing text after GO, and a script ending in GO followed by whitespace.